The year-end closing routine in the book module no longer builds. The shared logging call it uses, Common.Log.AddLog, now takes different parameter names, and this routine still passes the old ones. The routine writes two audit entries after it creates the opening and closing (periodic) journals. It needs to build again, and both entries must still record the same information: journal title, document date, document number, the date description with its place or cost-centre suffix, the action text, and the journal ID.

After xDBSession.Commit() the routine writes two log entries through Common.Log.AddLog using named arguments. The entry for the opening journal and the one for the periodic closing journal each pass a log kind of "BOOK" and Instance().JournalTitle as the source name. Each also passes the journal's DocDate and DocNo, a translated "date" title, a translated action comment, and the journal ID as the integer key. The closing entry's title gets a suffix when xWithPlace or xWithCenter is set. The logging API's parameters have been renamed, so these named arguments no longer bind.

Because every argument is named, I only rename them and keep the values and the order. Switching to positional arguments would hide which value goes where, and the renamed API has shifted meanings. The mapping is xLogKind to System, xLogSrcName to LogDocTitle, xLogDate to LogDocDate and xDocNo to LogDocNo. The "date" title text goes to LogDescriotion, the "issue opening/closing document" text to CustomAction, and xIntKey to ObjectID. I have to match the spelling of LogDescriotion exactly. The nested conditional that builds the place or cost-centre suffix stays as it is. The alert shown afterwards and the returned PeridicJournal are not affected.

Other callers of AddLog in the project probably need the same renaming, and I still need to check them. A test should run the closing with each of the three modes: plain, with place, and with cost centre. It should confirm that exactly two log entries are written, each holding the matching journal's ID, date, number and title, with the description and action text in the right fields.